Many tests begin from a fresh install. Each one repeats the first-launch setup and then, on its own, dismisses the daily reward popup. Some tests forget that second step and drive the menu or start a match with the popup still open, which a real player could not do. That makes the tests inconsistent with real use and fragile if UI interaction becomes more faithful.

I want one shared way for a test to reach the main menu of a freshly installed game, ready to use. Every test that doesn't exercise the daily reward itself should start from that state.

Today half the match tests call `Game.FirstStart()` and then issue `"click DailyRewardManager.Claim"`, either as its own `Game.Do` or as the first step before `"click GameManager.StartGame"`. Three tests skip the claim and go straight to `Game.StartMatch()`: `AHitStunsASecondKnocksOutAndTheThrowerIsNeverHit`, `ABallThrownOutOfTheArenaBouncesBackIn` and `TapsBreakTheStunOfAStunnedPlayer`. So the starting state differs between tests for no reason, and those three probably pass only because a click can reach UI sitting behind an unclaimed reward panel. The same pattern repeats in the ads, tournament, store and menu tests.

I'll add a `Game.FirstStartInMenu()` helper that does the first start and claims the daily reward, leaving the player on the usable main menu. Every test that only needs a fresh menu will call it. I won't fold the claim into `FirstStart` itself, because the menu test still walks the first-launch flow and clicks `DailyRewardManager.Claim` explicitly. That path has to stay reachable with the popup up.

Order matters in a few places. `AfterALossTheEndMenuShowsThePlaceAndContinueBanksTheGold` sets `PlayerPrefs` `"Exp"` after setup but before starting the game, so the call chain after setup has to become just `"click GameManager.StartGame", "wait 240"`. Similarly, `chosenDance` and the skin unlock amount are set after setup and before `StartMatch`. Once clicks stop reaching hidden controls, other tests will need real navigation. The vibration button needs `UIManager.SettingsButton` opened first, the tournament needs its panel opened, and the store needs the character view refreshed after gold arrives. I still need to check each caller one by one. The tests should pin down that after the helper the menu accepts clicks directly, and that matches started from it behave exactly as they did before.